The format editor dialog still calls helpers with unreadable names such as zz10bz.zz142z, zz10bz.zz10dz, zzb1z.zzb2z and zz1a5z.zz1b1z. That makes it hard to see what it loads, saves, checks and paints. The dialog should use the same readable settings, verification and painting helpers as the rest of the extension, with unchanged behaviour.

Today FormatEditorForm loads settings through zz10bz.zz142z in its constructor and puts zz10bz.zz10dz into formatTextBox. If zz10bz.zz120z is set, it selects and focuses closeButton. On every text change it reloads, stores the text into that same field, and saves through zz10bz.zz141z. Then it hands the text to zzb1z.zzb2z, which fills the summary, breadcrumb and error strings. Painting goes to zz1a5z.zz1b1z. Other forms already use Settings, Licensing and Utils.PaintBackground, so this dialog is probably the odd one out.

My plan is a rename only. The calls become Settings.Load, Settings.LicenseKey, Settings.IsLicensed, Settings.Save, Licensing.Verify and Utils.PaintBackground. The order stays the same: reload, then assign, then save, so any other stored values are kept. I am not reworking the TextChanged flow, because changing behaviour is out of scope. I still need to confirm that these Settings and Licensing members really map onto the old ones, with the same Verify signature and out parameters. A test should check three things: the box shows the stored value when the dialog opens, editing the text persists it, and the labels update from the verification output as before.